The deck form is wired wrong. Its menu items and the browse button fire the wrong actions or none. Maximize, restore, reset size, shrink, enlarge and close are not reliably attached to the controls the form actually has. When a track ends or its start silence is detected, the recent history, play stats and start marker are written to the wrong deck's slot. Unloading a track can also try to release a sound on a player this form does not own. I want each control to trigger its intended action, the per-deck data to land on this deck, and the form's own player to be the one released.

The form keeps two kinds of index apart, or should. `deckIndex` is this deck's slot in the shared arrays on `Globals`: `ChannelIndexes`, `ChannelNames`, `ChannelTrims` and `ChannelPans`. `AudioEngine` has its own player numbering. Today the code mixes them. `OnPlaybackEnded` reads `ChannelNames(e.nPlayerIndex)` and `ChannelTrims(e.nPlayerIndex)` to feed `RecentHistory.AddToHistory` and `PlayStats.RecordPlay`. The silence-detection handler zeroes `ChannelIndexes(e.nPlayerIndex)` when the start silence is 30000 or more, or negative. Yet its other branch already writes `ChannelIndexes(deckIndex)`. `UnloadTrack` does the opposite: it clears `ChannelIndexes(deckIndex)` correctly, but calls `AudioEngine.CloseSound(deckIndex)` with the deck slot as if it were a player number.

The cause is that `e.nPlayerIndex` is the engine's player number. It is probably always 0 here, since the form plays through a single player. A sibling handler likewise checks only player 0's status. So whenever `deckIndex` is not 0, history and stats record another deck's name and trim. The "no usable intro" marker then resets the wrong deck, while the normal branch updates the right one. `CloseSound(deckIndex)` aims at a player this form probably never opened, so its own sound is left loaded. The fix is to use `deckIndex` for every `Globals` array and 0 for every engine call. I prefer that to mapping `e.nPlayerIndex` to a deck, because this form has one player and the event carries no deck identity. I still need to confirm the engine here is set up with exactly one player.

Separately, several `Handles` clauses name controls that don't match what the form declares. The window-size handlers, `CloseForm` and `BrowseAndLoadFile` need to bind to the actual fields: `ResetMenuItem`, `UndoMenuItem`, `RedoMenuItem`, `CopyMenuItem`, `PasteMenuItem`, `SaveMenuItem` and `SecondButton`. The names look unrelated to the actions, but they are what the form exposes, and a `Handles` clause must name a declared `WithEvents` field. I'll check the designer part to be sure each name points at the intended menu item or button. The partner partial class is being rebound the same way in step; its `ForwardDeckEvent` also calls `BrowseAndLoadFile`. I need to make sure no click ends up calling the browse dialog twice.

The three reset routines set `FirstTrackBar2.Value` to 0 and reapply volume and tempo, and two of them also zero `ChannelPans(deckIndex)`. They currently finish with `LoadCheckStates()`. What they need afterwards is to refresh the menu check marks from the state they just changed, not to reload stored check state. So those three calls become `UpdateMenuChecks()`. That helper needs to exist on the form and only sync the checks. `BrowseAndLoadFile`'s path that ends in `LoadCheckStates()` stays as it is, since loading a file is a reasonable point to restore saved states.

Edge cases: a start silence of exactly 30000 falls in the zero branch, and so does any negative value. Both must now affect only `deckIndex`. History and stats are still recorded before `UnloadTrack`, which is what clears `ChannelNames` for the deck. Keeping that order matters more now that the right slot is read. In `UnloadTrack`, `NotifyCdgClose` still runs before the sound is released.

Tests should cover a deck with `deckIndex` other than 0. When a sound ends there, history and stats must get that deck's name and trim. A detected silence of 30000 must zero only that deck's `ChannelIndexes` entry. Unloading must close player 0 and set the deck's index to -1. Each menu item and the browse button should fire exactly its intended handler once. After a reset, the menu checks should match the new state.